The bottom button bar of the main menu can end up in the wrong place. When the ship status switches into and out of a pirate attack quickly, the old slide animation keeps running alongside the new one, so the bar may stay hidden or stop partway. Also, once the main menu is destroyed, it still gets user-info and area events and tries to update UI that no longer exists, which can throw errors. The bar should always settle where the latest status puts it, and a destroyed menu should stop reacting to model events.

Right now, when the status changes, the code calls DOKill on m_Transform and then starts DOLocalMove on the "BottomBtns" child. Its own comment admits the problem: DOKill runs on the menu's own transform, but the tween lives on the child. So nothing is killed. If the status flips before the 0.5-second move ends, two tweens fight over the same localPosition, and whichever finishes last wins. The fix is to call DOKill on m_Transform.Find("BottomBtns"), the same target the move uses, in both the pirate-attack branch and the other branch. I could cache the child, but looking it up in both places keeps the kill and the move clearly aimed at the same object, and the cost is small.

The second problem is listener lifetime. Start probably registers ShowCashNum, ShowLevelInfo, ShowDiamondNum and AreaPortInvestAwardTip for the USER_CASH_CHANGED, USER_LEVEL_CHANGED, USER_DIAMOND_CHANGED, FUNCTIONLIST_CHANGED and AREA_PORT_INVEST_AWARD_CAN_ACCEPT events. These stay for the whole life of the object, unlike the UpdateFunctionList pair handled in OnEnable and OnDisable. I'll add an OnDestroy that removes each one. I have to check the registration sites one by one, because removal only works when the event and the handler match exactly. That includes the odd-looking ShowLevelInfo on USER_CASH_CHANGED, which should mirror whatever is actually registered. Method-group delegates compare equal, so passing the same method name should remove it.

Other listeners have the same leak, such as ExistShipController and ShipNpc, and they need matching cleanup. A test should switch into and out of pirate attack within half a second and check that the bar ends at the last requested position. It should also destroy the menu and then raise the cash and function-list events, expecting no exceptions.